In the grid's checkbox handler in the vBHXH employee form, the employee code read from the clicked row is kept in a variable called `_temp_value`. Further down, the employee looked up in the search list is held in one called `temp`. Neither name says what it holds, so the select/deselect bookkeeping is hard to follow and easy to break. The names should describe their contents: the row's `MaNhanVien` and the matching search entry. Behaviour must stay exactly as it is now.

The handler parses `e.Cell.Text` into `check` and pulls the row's `MaNhanVien` as a string, or null if the cell is empty. The result goes into `_temp_value`. That value is then used in several places. On untick it is removed from `listhsns`, together with the row's `PhongBan`. On tick it is added if missing, and on the `KeySearch != 0` branch the handler looks up the entry in `listsearch` whose `Ma_QuanHe` matches it. That entry lands in `temp` and is removed. A reader has to trace each use back to learn what these two names mean. The fix is to rename `_temp_value` to `maNhanVien`, which matches the column it comes from, and `temp` to `quanHe`, which matches the `Ma_QuanHe` field it is found by.

This is a pure rename inside one method. I am not pulling the row lookup into a helper, and I am not touching the `KhongChay`/`chball` logic. Mixing refactors would hide the intent, and any change in behaviour would be hard to review.

I need to make sure no other variable in this scope is already named `maNhanVien` or `quanHe`, and that each use of the old names is replaced. The compiler will flag any I miss.

Some edge cases stay exactly as they are. A null employee code still goes to `Contains`, `Remove` and the lambda comparison unchanged. `FirstOrDefault` can still return null, and that result is still passed to `Remove`.

No new test is needed. The existing tick/untick behaviour, including the path where `KeySearch` is non-zero, should behave the same afterward.